In the Notifications tab, double-clicking a notification does nothing today. It should open whatever the notification is about. For text, chat and multimedia messages, the client who sent the message should be looked up and then opened. Users need to jump straight from a past notification to the matter behind it.

The Notifications tab lists last week's notifications, reloads them and marks the unread ones as shown. I want a row double-click that switches on the notification's type and hands off to the plugin for that type. Patient preferences go to the preferences controller. "RxRefill" fires an application event carrying the data. For the three message types, I read the communication id from the text-message data, ask the chat controller for the person id, and then open that patient through the provider API. The tab has no reference to the chat plugin, so I look the controller up by name, "ChatController", through its interface. Any plugin can be missing, so a null controller or a null person id must simply do nothing. A failure gets logged, not thrown, because async void cannot surface it.

The test should pin down the contract the tab now relies on. The app has to expose a "ChatController" that casts to IChatController. Its GetPersonIdFromCommunicationId("M.42") has to resolve through the server's messages/M.42 endpoint and return the "personId" from that response ("p1").